A short reply from the device, one that does not fully echo the text sent, currently throws an IndexOutOfRangeException that nobody catches and crashes the app. The same happens when discarding the port buffers fails. Both cases should instead be reported as an ordinary failed command.

The echo check after Command returns true walks strTemp and compares each character with ret[i]. Nothing ensures ret is at least that long, so a truncated reply indexes past its end. The existing comment even says the exception is not caught. Lengthening ret or catching the exception around the loop would both work. Adding i >= ret.Length to the mismatch condition is simpler and matches what the code already means: a reply shorter than the text is simply not a match, so the method returns false. A reply longer than the text is still accepted as before.

In the send path, Port.DiscardInBuffer and Port.DiscardOutBuffer run before the try block. If the port is closed or has dropped, the throw escapes the handling that already wraps Port.Write. I move both calls inside that try so they fail the same way a write does. Tests should cover a short echo returning false and a discard failure not escaping.